The game's Lua scripts have no way to show a Unity video ad, hear how it ended, or show and hide the AdMob banner. Lua gameplay code needs to reach these managers through their Instance, calling Show with a placement and finished, failed and skipped callbacks, so rewards can be granted from script.

Today the test file drives UnityAdManager only from C#. The UnityAdShowAnswersTheResultsHandler theory checks that Finished, Skipped and Failed map to the matching handler. Nothing registers UnityAdManager or AdmobAdManager with SLua, so a Lua call to UnityAdManager.Instance:Show would fail. I want generated-style LuaObject bindings for both managers. For UnityAdManager that means Show, taking a string and three System.Action delegates, plus a read-only Instance. For AdmobAdManager that means ShowBanner, HideBanner and Instance. Registration probably needs a look in the binder list so that reg runs at startup.

The test I add resets EngineLoop, prepares an ad on a fresh GameObject, steps one frame, and then calls Show from Lua with closures that set a global. It asserts that result is "finished". That covers the finished path end to end, so I drop the Finished row from the C# theory and keep Skipped and Failed there. The example host should also build the "Game" scene's ad objects, with gameId set before Awake, so the Lua start can find both Instances.